On the VR main menu, the info panels sit at their scenery spots and each shows a texture, but nothing makes sure each panel shows its own image. If they all end up sharing one texture, every panel would show the same picture. Each of the six panels should show its own distinct image, and the menu scenery test should catch it if they ever collapse to a shared one.

The MenuScenery helper counts the panels in InfoPanel.allInfoPanels that are active, have a non-null mainTexture on their Renderer's material, and sit exactly at the matching "7DVR_MainMenuScenery_" child of vrMainMenuSceneryGO. The test expects 6. That check passes just as well when all six panels show one texture, which is the failure I care about. A likely cause would be panels writing to a material they share, so the last assignment wins for all of them. Whether that actually happens is in the panel setup code, which I still need to look at. If it does, the fix belongs there, and each panel's renderer needs its own material instance.

I don't want to add a per-panel name or texture comparison, because that would tie the test to specific asset names. Instead I add a second number to the same output string: the count of distinct mainTexture values across all panels. Six panels with six distinct textures reads as "6 6". A shared texture would show a smaller second number, and since every panel must already have a non-null texture to be counted, a null cannot pass for a distinct image. The expected string in MenuSceneryPanelsAndOneUrlDialogPerClick becomes "6 6 True 0 6 1 True https://docs.example/controls". The in-game, return-to-menu and dialog parts stay the same.